When saving a report definition, a failed delete of the existing field rows shows an error, but the save then carries on and inserts the new rows anyway, which can leave duplicated or mixed field rows. A failed delete should stop the save. Separately, the row loop over the report-fields sheet should not break when the sheet has many rows.

The save routine first deletes the report's existing rows inside a try block. On an exception, the catch only shows a MessageBox titled "שגיאה בשמירה", and execution falls through to the insert logic. The comment there admits the insert "still runs against whatever rows remain". That is the bug: new rows from Spr_Report_Fields are added on top of old ones the delete failed to remove. The simplest fix is to return from the catch right after the message, so nothing after it runs, including the TypeSave!=2 branch. A transaction covering both steps would be more robust, but returning early is enough to keep the data consistent here. I'm also updating the comment to say the insert is skipped.

The insert loop uses a byte counter compared against ActiveSheet.RowCount. A byte wraps after 255, so with more than 255 rows j never reaches RowCount and the loop never ends. Switching j to int removes that limit. Tests should check that a forced delete failure leaves the stored rows unchanged and inserts nothing. They should also check that a sheet with more than 256 rows saves every row and the loop finishes.